The settings window silently fails to open when the settings service starts before the popup exists in the loaded scene, or after a scene swap replaces it. It should open whenever a popup is present, and callers need to know whether it actually opened.

Right now the initialization that loads and applies the settings also looks up the GameSettingsPopup once with FindAnyObjectByType, including inactive objects, and caches it in _popup. OpenSettingsWindow then returns quietly if _popup is null or already open. The popup lives in the scenes, though, so it comes and goes with them. If that lookup runs before a scene with the popup is loaded, or the scene holding it is unloaded, the cached reference is null or a destroyed object. Every later call then does nothing, and the caller, which may be waiting on onClosed, has no way to tell.

I'll drop the lookup from initialization and do it lazily in OpenSettingsWindow whenever _popup is null. Unity's overloaded null check also counts a destroyed popup as null, so a stale reference gets refreshed too. I'll also make the method return bool: false when there is no popup or it is already open, true once Show has been called. That way callers can react instead of waiting for a close that never comes, and every caller needs a look to decide whether to use the result. A test should check three cases: opening fails and returns false with no popup present; it succeeds once a popup shows up later; and a second open while the window is showing returns false.